This paging query still resolves its database connection through ZTMyDBConnection.ConnStr(DBName). Other data-access code is moving to a single shared way of mapping a database name to a connection string. Bring this method into line so that the check query, the row count and the page query all connect the same way as the rest of the layer. Behaviour and results must stay the same.

The method runs three database calls, and each one resolves its connection string through ZTMyDBConnection.ConnStr(DBName). The first call loads checkTable. The second is DbHelperSQL.GetSingle for the count, cast to int. The third is DbHelperSQL.Query for the page, whose first table is returned. Sibling summary methods in the same namespace are switching to PubConstant.GetConnectionString(DBName). If this one were left alone, two lookups for the same DBName would exist side by side, and they could drift apart.

I will replace only the connection-string argument in all three calls and keep DBName as the input. The SQL building stays exactly as it is: the condition string, the escaping of ' to '' in GoodsTypeRef and OpCode, and the string.Format with 起始行. I considered adding a local variable so the lookup runs once. That would be tidier, but a straight swap keeps the method matching the sibling files. I should still check whether PubConstant.GetConnectionString handles an unknown or empty DBName the same way ZTMyDBConnection.ConnStr does. I should also search for any remaining callers of ZTMyDBConnection. A test should pin down that count and the returned table are the same before and after for a known DBName and filter. It should also cover a DBName that cannot be resolved.